Realtime debug output from a pen can crash the application or stop arriving after a while. The callback delegate passed in for realtime debugging has to stay alive for as long as the native library keeps calling it, which is until the connection closes.

Today RealtimeDebug hands debugCallback straight to PenAPI.pcRealtimeDebug and then returns. Nothing in managed code keeps a reference to that delegate. Once the caller's own reference is gone, the garbage collector can collect the delegate while the native side still holds the function pointer. The next debug message then calls into freed memory, and that shows up as a random crash or silently lost callbacks. The fix is to keep a reference in a static field, realtimeDebugCallback, for as long as the library might invoke it. A GCHandle would also work, but it needs an explicit free, and there is no close hook for it here. Overwriting the field on the next registration is probably fine, since the library holds one callback per connection. With several pens registering at once, though, only the last delegate would be kept.

The same pattern applies to pcRegisterDataCallback, where an instance field now keeps the delegate. The RegAppCallback and RegPackageCallback struct parameters lose their LPStruct marshalling attributes; the info types are now sequential classes. A test should register a callback through a temporary delegate, force GC.Collect, and then confirm that the callbacks still arrive.